The test that exits the app while connected repeats the "click Connect, then wait until both lists show Connected" sequence by hand. Another test class has its own private copy of the same step. The wait should live in one place so every test that needs a connected monitor behaves the same way.

In this test, a broker starts, ports for "publishers" and "subscribers" are registered, and the test clicks connectButton. It then asserts that the first row's column 3 in listPublish and listSubscribe reads "Connected". That check only looks at index 0. The private Connect in MqttTests is stricter: it checks that every entry in both lists is connected. The two copies have already drifted apart. I am moving Connect into the shared helper class as a public static method. It waits on all rows and reports failure through Check with "not connected" instead of a bare Assert. The private copy goes away, and this test calls the shared Connect(m).

With one entry per list, waiting on all rows is the same as waiting on row 0, so this test's meaning does not change. Everything after the connect step stays as it is: collecting the ClientList from Publishers and Subscribers, then triggering menuAppExit. Other tests that connect inline probably still need a look. The test should still pin down that exit happens only after every client is connected.